The City story-stop tests assert the wrong outcomes. The assist choice is expected to raise the chooser's max health, but in the game it heals every party hero by 2, up to their max health. The resist choice is expected to add stress to the party, but it gives the chooser 5 more max health while keeping their health at the same share of the new maximum. Stress no longer plays a part. The tests should check these real effects. The scripted run also gets stuck when the encounter's tutorial popup opens and pauses the game. It needs to close that popup and carry on.

Right now the story-stop tests play through the inn into City and hold at each story screen. There the player notes the party before and after a choice, and the tests compare the two notes. AnAssistStoryRaisesTheChoosersMaxHealth expects the chooser's HpMax to grow by 5. AResistStoryStressesThePartyHeroes expects every hero's Stress to grow by 2. Each hero is noted as "id hp/max stress", and Party parses four fields into a Hero record that carries Stress. These expectations no longer match what the choices do. Assist heals the party, and resist is the choice that raises the chooser's max health.

I will rename and rewrite both tests. For assist, every hero's Hp should become the smaller of Hp + 2 and HpMax, so a hero already at full health stays where they are. For resist, the chooser's HpMax rises by 5, and their health keeps its share of the old maximum. That means the new Hp is Hp × (HpMax + 5) / HpMax, rounded to the nearest whole number with ties going up. I will write it as floor of the value plus 0.5, using MathF so it stays in float like the record, and add a short comment saying that ties round up. Heroes who did not choose must be unchanged. The health is noted through HpRounded, so the expected value is worked out from the rounded health that was noted. I believe that matches what the game shows, but the rounding rule is what the test really pins down. A hero at full health lands exactly on the new max. A hero at zero health stays at zero.

Stress has no part in either outcome, so I will drop it from both ends. The player's Party note becomes "id hp/max". The test-side parser reads three fields, and the Hero record loses Stress. The comment showing an example note changes to match. Keeping stress in the note would do no harm in itself, but it would leave a field that no test reads.

The second problem is the tutorial. About a second into the choice, the encounter's tutorial archive opens and pauses the game, so the scripted player never moves on. In Update, before doing any story handling, I will check CommonUiBhv.Instance.IsTutorialArchiveDisplaying. If it is showing, I find the TutorialArchiveWidgetBhv and click its CloseButton child. Then I set a short wait of 10 so the next frames do not act while the widget is closing, and return. The early exit now also skips Update while m_wait is above zero. I still need to check that m_wait is declared and counted down each frame, probably in the same place any existing waits are handled. Otherwise the player will stall forever.

I prefer closing the popup this way over turning tutorials off in settings. It follows the same path a player would take, and it keeps the run independent of saved preferences. With both fixes in place, the tests should pass only when the choices have exactly the healing and max-health effects described above.